Under Mono, the program sometimes crashes some time after a dialog is closed. This happens when the dialog showed a message box and was then left to the finalizer. Device property dialogs and other modal forms should close cleanly, so the program no longer goes down later during garbage collection.

In the device-properties handler, the code picks a form by ipassign_dev: frmdevicestats, frmaccesspoint, DhcpServerForm, frmipv4properties or frmSwdevicestats. It calls ShowDialog on that form and then lets the local go out of scope. A form shown with ShowDialog is not disposed when it closes, so cleanup falls to the finalizer. Under Mono, finalizing a form that owns a message box it showed takes the process down. The fix is to call Dispose right after ShowDialog returns, in each branch. That is the least invasive option, and it matches how every other modal dialog in the project is being handled.

A Using block would also work, but the forms are created inside the branches. A plain Dispose after ShowDialog keeps the shape of the code. None of these branches reads the form's state after it closes, so disposing there is fine. The same pattern has to go everywhere ShowDialog is used: frmremcon, frmdevicestats, the IP assign menu, interface options, slot selection and the placement dialogs. The test should show a dialog that raises message boxes, close it, then force GC.Collect and WaitForPendingFinalizers, and assert the process survives.